The interpreter's castclass-style check lets a value of an unrelated type through: it is pushed back as if the cast succeeded. It should throw InvalidCastException, as the runtime does, while a null value still passes unchanged, so bad casts fail where they occur.

In CheckCastOperation the value is popped, then tested against the type resolved from the token. On the failing branch the code pushes obj back inside a try that catches InvalidCastException. A stack push does no cast, so that catch probably never fires, and the mismatch slips through silently. The fix is to drop the try/catch and throw the same InvalidCastException with the same "Invalid casting {0} to {1}" message directly. Keeping the try and adding a cast inside it would only hide the intent. Once this branch throws, the comment about stack depth should say that only paths that do not throw push exactly one value. The class summary should also mention the throw.

The null case is handled by the outer else, probably, and must keep pushing null back. A test should use a token for a type the interpreter's module owns, such as StackValue, and check two things. First, a string makes Execute throw InvalidCastException. Second, a null comes back off the stack as null.